The program only works when it is started from its own folder. It writes a batch file that calls d88tool.exe from whatever the working directory is at launch, so starting it from a shortcut, another folder, or a test harness makes the disk-image writes fail. Writing to an image should work from any start folder, and the user's original working directory should come back afterwards.

Right now `dirPath` is taken from `Directory.GetCurrentDirectory()` before the code moves into the D88 image's folder. It serves two purposes: it is the prefix for the d88tool.exe call written into the batch file, and it is the folder restored at the end. That only works if the working directory at launch is the program's folder. I'll split the two. The tool path comes from `AppDomain.CurrentDomain.BaseDirectory`, with the trailing separator trimmed so the appended backslash isn't doubled. A separate `currentPath` records the launch directory so `SetCurrentDirectory` puts back what the user actually had. The same split is needed in the main form's batch-building code, where `path` is used the same way, and that comment should be corrected too.

I'm also disposing the Process after `WaitForExit`, since nothing releases it now. The test helper shouldn't switch to the program folder anymore. It should set the working directory to the scratch folder. Tests that read mgopnD.bin, menu and flist.txt then need explicit paths into ProgramDir. Those tests should confirm that the image gets the files and the .bat is deleted even when the working directory is not the program's folder.